The battle play-data code no longer builds cleanly against the actor AI parameters, whose round flags are now unsigned and whose backup substatus now matches the live substatus type. Clearing round flags and backing up substatus must compile and keep every substatus bit.

Right now btl_playdata clears bits in roundFlags with expressions like `roundFlags &= ~128` and `~512`. Those complements are signed int constants with negative values. Once roundFlags is unsigned, a negative constant cannot be implicitly converted, so these lines stop compiling. Casting inside the expression would work, but writing the mask as an unsigned literal, `~128u`, states the intent more plainly and yields the same bit pattern with only that bit cleared. Both places need it: the round-end reset that also sets end_status to NONE, and the metamorphose reset that zeroes action_count. A search for other `&= ~` uses on roundFlags elsewhere is still needed.

The substatus backup loop copies `substatus[s]` into `br_substatus[s]` through an `(int)` cast. That cast would truncate high bits if substatus is wider than int, and it no longer matches br_substatus, which probably now has the same type as substatus. The fix is to drop the cast and copy the value directly. A test should back up substatus values with high bits set, rewind them, and confirm they come back unchanged. It should also confirm that clearing bits 128 and 512 leaves every other roundFlags bit in place.